The scripted game host lets tests click, tick, press keys and print the screen's text, but it cannot see what a player sees of a single object. That means which sprite it shows, its tint, whether its button is on, a slider's value, whether a sound is playing, its alpha, or which children are active. Nothing typed in an immediate-mode GUI can be read or clicked either. Out-game tests need these to check things like which style button looks selected. The host should report all of this on request, and the screen dump should include GUI labels.

Today the command loop in GameHost handles commands including "stick", "key", "show" and "quit", and anything else prints "unknown command". Show() prints window texts, the splash sprite and a line of game state: gold, level, stage, state, zombies, civilians and rescued. Some state is visible only through pictures, tints, button interactability and audio. The new out-game tests have to pin down facts such as "Style_2 now shows style_button_1", and text alone cannot express them. So I want a per-object query command called "look", plus a way to click and read GUI drawn in OnGUI.

For "look" I resolve the path with the existing Find and throw if nothing active is there. That keeps errors as loud as the other commands. I build a semicolon-joined list of parts:
- the sprite name, from an Image or else a SpriteRenderer;
- the Graphic's color, but only when it isn't white, so ordinary output stays short;
- one entry per Selectable, "on" or "off", where "on" needs both interactable and enabled, and a Slider adds its value;
- each AudioSource as "playing <clip>" or "silent", with its volume;
- the CanvasGroup alpha, if there is one;
- the names of active children.

The slider value, volume and alpha are formatted with "0.##" and the invariant culture, so they don't depend on the machine's locale. The clip name is taken with a null-conditional, because a playing source with no clip must not throw. Children are filtered on activeSelf, not activeInHierarchy, because the question is which children this object has switched on.

For immediate-mode GUI I use the engine host's GuiClicks and GuiLabels collections. A "gui" command queues the rest of the line as a click. Show prints every non-empty label with a "[GUI]" prefix, with newlines flattened to " | " the same way window texts are. How EngineHost fills and drains these lists still needs a check on its side. Other things also have to change: several scene windows need isAbleToCloseWithEsc set so Escape behaves as a player expects, and SetSkill UI has to start active so its Awake runs.

Tests should pin the exact "look" output for selected and unselected style buttons, for example "Style_2: sprite style_button_1". They should also check that Escape closes the skill panel, and that an unknown path fails rather than printing an empty line.